The Get and two-argument POST convenience methods on HTTPRequest pass null using verbose, fully qualified casts such as (byte[])null and (System.Collections.Generic.Dictionary<string, string>)null. These should read as plain null arguments, making the wrappers easier to read and maintain without changing which request they send.

Right now Get forwards to POST with a null body, null headers and the callback. The two-argument POST overload forwards its body with null headers. Both spell every null with an explicit cast to byte[] or to the fully qualified Dictionary<string, string>. Those casts only matter if the compiler cannot otherwise choose between several four-argument POST overloads. I want plain null literals so the wrappers read as simple delegation.

The risk is overload ambiguity. If another four-argument POST exists whose second or third parameter is also a reference type, such as a string body or a different header type, a bare null will not compile or may bind to the wrong method. So I need to check every POST overload in the class, and in other files if it is partial, and confirm the byte[]/Dictionary one is the only match. A test should confirm that Get and POST still reach that overload with null body and headers, and that the callback still fires.